The TCP listener's list of open channels is touched from several threads without coordination: the accept loop adds to it, disconnect handlers remove from it, and stopping the listener iterates and clears it. A client disconnecting during accept or shutdown can corrupt the list, throw "collection was modified" errors, or leave channels undisposed. Channel tracking should stay consistent, and each channel should be disposed exactly once.

Right now the accept loop calls channelTcps.Add on the listen thread. ch_DisconnectEvent runs on whatever thread raises the disconnect, and it does a foreach over channelTcps and removes the matching entry inside the loop. It breaks right away, so the removal inside the loop is not the problem; the problem is that nothing is synchronized. The stop path snapshots with ToArray, disposes each entry, and only afterwards calls Clear, unlocked. Disposing a channel probably raises DisconnectEvent, and that handler then mutates the list while another thread also mutates it. A List<T> does not tolerate that.

I'll lock on channelTcps itself, since it is private, and keep the lock short. In the stop path I take the snapshot and clear inside the lock, then dispose outside it. That way disconnect handlers fired by Dispose run while the stop path does not hold the lock, and they find nothing to remove, so nothing is disposed twice. The disconnect handler becomes a locked Remove, and it disposes only when Remove returns true. That is simpler than the search loop. A test should race disconnects against the stop path and check that each channel is disposed once and that nothing throws.